The row class in the grid internals carries a set of one-line internal wrappers that only forward to another method under a different name. The worst is the unclearly named `gpq`, which is used across the grid to attach a new record's data item or clear it. These aliases make the code hard to read and follow. Callers should use the real methods directly, and the redundant forwarders should go.

Right now `JNSBF.gpq(object)` does nothing except call `SetDataRow(dataItem)`. The other wrappers work the same way. `GetRowAtParentIndex` calls `SearchRow`, `GetSharedListDataSource` calls `GetRowChildList`, `ShowChildTableRows` and `HideChildTableRows` call `ExpandRows` and `CollapseRows`, `SetOwnerList` calls `SetRowList`, `ProceedWithExpansionPlus` calls `ExpandParentRows`, and the `GetChildRecords`-style methods call `GetRowSet`. Each of these sends a reader through one more hop for no gain, and `gpq` tells the reader nothing. The simplest fix is to delete the forwarders and point every caller at the target method. I am not adding a better-named wrapper, because the target already has a clear name.

In this file, `gpq` is called where a new-record row is reset after commit or cancel. It is also called in the add-record path: the new item is attached, and then cleared if the AddingRecord event cancels. All of those calls become `SetDataRow` with the same argument, null or `newRow`, so behaviour should stay the same. Another file's cancel path needs the same change. I still need to find any callers of the other removed wrappers elsewhere and rewrite them to use the real methods. A test should confirm that adding a record, cancelling it through AddingRecord, and committing it still leave the new-record row's data item set or cleared exactly as before.